The HTML export code builds its section headings ("Lifetime:", "Day:", "Month:", "Year:") by passing fixed literal strings through string.Format, even though they have no placeholders. This makes it look as though formatting happens when it does not. It is also a trap: a literal brace added to a heading later would make the call throw. The export's temporary buffer also has an uninformative name. I want these heading fragments to read as the plain strings they are, with the same HTML output as today.

In this file, the loop over myObjectivesManagersCollection adds at most one heading for each group. It adds "Lifetime" when Day, Month and Year are all false. Within the date range, it adds a Day, Month or Year heading depending on those flags. Each heading opens with string.Format applied to a constant such as "<h1>Lifetime: </h1>" or "<h3>Day: ". The call has no arguments and the literal has no braces, so it returns the text unchanged. The call is pure noise, and it would become a runtime FormatException if anyone ever put a brace in a heading.

The simplest fix is to drop the string.Format wrappers and concatenate the literals directly. I could instead turn each heading into one real format string with placeholders for the date parts. That would change the shape of the code more than needed and invites culture-related surprises in the output. Plain concatenation keeps the text the same character for character, including the trailing space after each colon and the numeric month followed by the year. The branch conditions, including the isBetween checks, stay as they are.

The same pattern appears in the Exporter's ExportToHTML, so I am changing both. There I am also renaming tmp to html, because it holds the full document for each group. Nothing changes in behaviour. A test should export a fixed set of groups, one each of Lifetime, Day, Month and Year, and compare the HTML string for string with what it produces today.